The friend-related panels are hard to read because almost every network call and notification is padded with noise. Calls to HttpManager end with an extra explicit null callback. Every Bubble.Show call wraps each null argument in a type cast, such as (Transform) null or (UnityAction) null. This makes the actual intent (which message is shown, which callbacks run) hard to spot when reviewing or changing this code. I want these call sites in AddFriendPanel, and in the related ApplicantItem, to read cleanly. What the player sees must not change: the same requests, messages and button enabling and disabling.

Today AddFriendPanel makes three network calls: GetRecommendBuddyList, SearchBuddyByNickname and ApplyBuddy. Each passes its success and failure callbacks and then a trailing (Action) null. The panel also shows several Bubble.Show messages: the empty-search warning, the no-selection warning, apply succeeded, and connection error. Each of these spells out (Transform) null for the first and fourth arguments and (UnityAction) null for the third, fifth and sixth, then passes true. None of this carries information. The nulls are the values the calls would get anyway, and the casts only repeat the parameter types.

The plan is to drop the trailing null from the HttpManager calls and to pass bare null to Bubble.Show. Before I rely on that, I need to confirm two things in the project.

First, the last parameter of GetRecommendBuddyList, SearchBuddyByNickname and ApplyBuddy must be optional with a default of null. If the default were something else, or if a shorter overload existed that behaves differently, omitting the argument would quietly change behaviour. That matters most for RefreshRecommendBuddyList, where failure is deliberately swallowed by an empty lambda. The third callback there is unclear in purpose, and it has to stay null.

Second, Bubble.Show must not have another overload with the same arity. If one exists, bare nulls could become ambiguous or bind to a different method. If the compiler picks the same method, the casts make no difference at run time, because a null Transform and a null UnityAction are the same value.

I prefer removing the noise to adding a helper such as a ShowMessage wrapper around Bubble.Show. A wrapper would hide the true flag and the optional parent and callbacks that other callers may need. It would also add another name to learn, when the existing signature already reads fine once the casts are gone. Dropping casts and default arguments is purely syntactic and keeps each call site recognisable.

The surrounding logic must stay exactly as it is. The Apply button is disabled before ApplyBuddy and SearchBuddyByNickname, and it is re-enabled in ApplySucceed and ApplyFailed. ApplySucceed still removes CurrentRecommendData from RecommendDatas. The null check on CurrentRecommendData and the FriendPanel.IsFriendFull(true) guard are untouched. The existing comments about swallowed failures and stale data stay in place.

The same pattern appears in ApplicantItem, with AcceptApplicant and DeleteBuddy plus their Bubble.Show calls, and I will clean those in the same pass so the friend UI is consistent. The language labels and the true flag remain the same at every site.

There is little new behaviour to test, so what matters is that the build succeeds with no ambiguity errors and that the runtime is unchanged. A test should check a few things. An empty search input shows the UI__AG_SearchNameEmpty bubble and sends no request. A successful apply re-enables the button, shows UI__AG_SendApplySucceed and removes the current entry. A failed apply re-enables the button and shows UI__AG_ConnectError. In ApplicantItem, the FriendFullSelf and FriendFullOther result codes still pick their own messages.